In the reflection helpers of Obmevia.Reflection, the factory methods that compile constructor and method invokers store the result of converting the incoming object array into a local called `newArray`. That value is not an array expression. It is the set of per-parameter argument expressions passed to `Expression.New` and `Expression.Call`. The misleading name makes the expression-building code harder to read and review. The local in all three builders (constructor, function and action) should be renamed to describe what it holds, with no change in behavior.

Each builder has the same shape. It declares `target` and `arguments` parameters and calls `CreateParameterExpressions` with the member's `GetParameters()` and the `arguments` parameter. It then feeds the result into `Expression.New(constructor, ...)` or `Expression.Call(castTarget, method, ...)`, wraps it in a `CommonFunc` or `CommonAction` lambda, and compiles it. The constructor and function variants also apply `Expression.Convert` to `object`. The result of `CreateParameterExpressions` is named `newArray`. That suggests an `Expression.NewArrayInit` or similar, but it is really the list of expressions, one per parameter, that read from the `object[]` argument. Anyone reading the code could think an array is being built and handed to the callee.

I'll rename the local to `argumentExpressions` in all three places. That matches what it holds and how it is used as the argument list. I'm choosing plain renames over reworking `CreateParameterExpressions` or merging the three near-identical builders. A rename carries no risk of changing the compiled delegates. Deduplicating would touch behavior-adjacent code, such as the static-method null `castTarget` and the convert-to-object wrapping, which belongs in its own change.

Nothing else depends on a local's name, so callers are unaffected. The lambda parameters `target` and `arguments` keep their names. Existing tests that invoke constructors, static and instance methods, and void methods through these delegates should keep passing unchanged. Those tests are what confirm the rename is purely cosmetic.